The configure-command PGN 0xFFC0 is written out as a bare hex literal wherever the steering configuration tool opens a read dialog or builds a sync request, such as the motor and IMU reads here. The literal says nothing about what it means and has to be kept in step across many call sites. Every place that refers to this PGN should use one named value.

EditMotorConfig and EditImuConfig each build a PilotGetBufferSms with the literal 0xffc0 and a sub-code (0x10 for motor, 0x11 for IMU). Before ShowDialog they attach the dialog's handler to EventCcFFC0P10 or EventCcFFC0P11. The engage-config reads and the sync-info pages elsewhere repeat the same literal, as 0xFFC0. The number names the configure-command PGN, but nothing in the code says so.

I'll use GuruCom.CC.PGN_CONFIGURE_COMMAND here. I probably need to add that constant to GuruCom.CC if it isn't there already. In this file I'll change only the constructor argument. The sub-codes, handler wiring and result handling stay as they are. The event names still carry FFC0, but renaming them would ripple into GuruCom, so I'll leave them. The sync-info code uses the fully qualified _GuruCom.GuruCom.CC form. The other call sites need the same replacement. A test should confirm that the constant equals 0xFFC0, so the requests on the bus don't change.